The int accessors in `NativeWrapperBase` that read and write the height and depth values locate their fields through field-info handles with long, meaningless names. A reader cannot tell which native field each property touches or check that getter and setter agree without cross-referencing. The handles should have names that say what they hold, matching the readable naming being adopted in the other wrappers. Runtime behaviour, meaning the field offsets, value types and read/write semantics, must stay exactly the same.

Today each of the two int properties computes its field address the same way. It takes the native object pointer from `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)`, adds the offset that `IL2CPP.il2cpp_field_get_offset` returns for a static field-info handle, and dereferences the result as an `int`. The only problem is the handles themselves. `NativeFieldInfoPtr_HDsExtqmDFccghLrNHPsaMdpuqCq` and `NativeFieldInfoPtr_jBSDPeECtnJWoEOyYkgNNhQdtmPE` say nothing about the field they point to. That makes it easy to swap them by mistake and hard to review. The same cleanup is happening across the other wrapper classes, so this file should follow the same pattern.

I'll point the height accessor at `nativeHeightField` and the depth accessor at `nativeDepthField`. In each property the getter and setter must use the same handle. The address arithmetic, the `(int)` cast on the offset and the `int*` dereference all stay as they are. I'm not touching how the offset is resolved, for example by caching it. That would change behaviour, and the goal here is naming only. `NativeWrapperBase` is partial, so the static declarations of these handles and the code that initialises them probably live in another part. They need the matching rename, and I still need to check that they resolve to the same native fields as before, and in the same order. A stray reference to an old name anywhere else would fail the build, so a full compile catches that.

A test should check that setting height and then reading it returns the same value, and likewise for depth. It should also check that writing height leaves depth unchanged and vice versa, which would catch the two handles being swapped or mixed up.